Swipe slicing misbehaves with touch input. Any finger lifting ends the active swipe. A cancelled touch never ends it, so the gesture stays stuck. A swipe that is checked more than once can also produce a wrong cut. The swipe should belong only to the finger that started it, and each cut should reflect only the current line.

In the touch loop of TouchManager, the release branch fires only on TouchPhase.Ended. Its test is `touch.fingerId == activeFingerID || touchCount >= 1`, and inside the loop the second half is always true. So a second finger lifting resets activeFingerID and mouseIsDown mid-swipe. A touch the OS cancels never reaches the branch, which leaves mouseIsDown set. I'll accept Ended or Canceled and drop the always-true clause, so only the owning finger releases. TouchManager_back gets the same Canceled handling.

The slicing else-branch fills sliceBorderCollection and sliceBoxCollection without emptying them first. My reading is that the cut can be evaluated more than once during one swipe, so borders and boxes from an earlier check probably leak into the flood-fill. I'll clear both at the start of the branch, here and in TouchManager_back. I also need to check that nothing else relies on their earlier contents. The test should drive a single-finger swipe frame by frame. Going down past the five's left end should leave one piece. Carrying on to the right past that cell's centre should split it into 1 and 4.